InputManager exposes two public static fields with misspelled names, opControler and useJoystck. They are read and written from other classes, including the controls dropdown, the test world setup and the tests. The misspellings make the API harder to find and search for and invite more typos. Both should be spelled correctly everywhere they are used, with no change in behaviour.

InputManager keeps the forced controller mapping in opControler: 2 forces Xbox, 3 forces generic, and any other value detects. useXboxDefault, useXbox and useGen all read it. The joystick detection routine sets useJoystck to whether Input.GetJoystickNames returns any non-empty name. Both names are misspelled. This is a pure rename to opController and useJoystick, and the logic stays as it is: the comparisons with 2 and 3 and the early return on the first non-empty joystick name do not change.

Because these are public static fields and not properties, I can't keep the old names as aliases without doubling the state. Every reference has to move in the same change. Those references include DropdownControls (its Start and setControl), the World reset that zeroes the mapping, the JobTests assertion and the InputTests theory parameter, which I'll rename too for consistency. Other uses of useJoystck probably exist and still need a search before I finish. The existing theory over pad names and forced mappings already covers behaviour, so a clean compile plus those tests passing is what I need. No new test is required.